The method that updates the yearly configuration table, `Upate`, takes its config-code parameter under the misspelled name `congCode`. That name reads as a typo and hides what the value is. It should be named clearly after the config code, with no change in behavior.

Today `Upate` takes three strings: `congCode`, `nyear` and `confignValues`. It wraps each one in a SqlParameter. The first becomes the "configcode" parameter, and the three go into an array for the update. The name `congCode` is plainly a truncated "configCode". It matches neither the SqlParameter name "configcode" nor the local `sqlParamConfigCode`, so anyone reading the method has to guess what it means. I'll rename the parameter to `configCode` and update the one place it is used, the SqlParameter constructor. The SQL parameter name string stays exactly as it is.

Other oddities are `Upate` itself and `confignValues`. Renaming the method would break its callers. The other parameter name is at least partly readable. I'm leaving both out of scope for this fix. One thing still needs a look: any caller that passes arguments by name (`congCode:`) would stop compiling, so I'll search for that. Positional calls are unaffected. No behavioral test is needed, and a successful build is the real check.